When recalculating all companies, a failure on one company row currently vanishes without a trace. The loop just stops, and every later company stays unrecalculated with no sign that anything went wrong. The caller should be told when recalculation fails. Separately, a company row with no HHZ0201 row should not blow up the attached-sheet flag step. Silent partial results are worse than a visible error, because users trust figures that were never updated.

Right now the all-companies calculation selects every HHZ0KN1 row ordered by C10. It calls RowCalculate with C1 cast to int, all inside a try with an empty catch. Any exception ends the loop quietly, whether from a non-int C1 or from anything deeper in the row calculation. The companies already processed are updated, the rest are not, and the caller cannot tell. One known source of such exceptions is inside RowCalculate. After HHZ0201 pass 2 it calls RowCalculate_HHZ0KN1 whenever _HHZ0KN1Row is non-null. It never checks _HHZ0201Row, which that method reads for its C800 category, so a null HHZ0201 row throws. The doc comment even admits this.

I'm making two small fixes. The catch becomes a rethrow so the exception reaches the caller, and I update the loop comments to say so. I could drop the try entirely, but keeping the structure with a plain rethrow is the least disruptive change. I also guard the HHZ0KN1 call on _HHZ0201Row being non-null, and reword the summary to match. I'm guarding at the call site rather than inside the method because the method needs C800 to set C24 to C29. With no HHZ0201 row, the flags are simply left as they are, including C21 to C23. Callers of the all-companies method probably need a look, since they may now get exceptions they never saw. Tests should check that a non-int C1 now propagates an exception rather than stopping quietly, and that a company with HHZ0KN1 but no HHZ0201 row calculates without throwing.